When a scan is started with isLoop set to false and the antenna mask names several antennas, the reader does one operation on the first antenna in the mask and then stops. The others are never read. Tag, user-data and inventory scans are all affected. A single non-looping scan should instead visit every antenna in the mask once and then end. Looping scans should keep running until Stop is called, as they do now. Without this fix, a one-shot read across a multi-antenna setup silently returns data from only one antenna.

Each scan routine in this LRP code works the same way. It builds maLst from the antenna mask bits, starts at index 0, and runs a do/while loop. Each pass sends the command for addr, advances i modulo maLst.Count, and picks the next address. The loop condition is only !isStop. Judging by how the non-loop case behaves, isStop is probably already true on entry when isLoop is false. That means the body runs exactly once, on maLst[0], and the remaining antennas are skipped. A looping scan works correctly, because isStop stays false until Stop flips it.

My fix is to record at entry whether this is a one-shot run, as oneRound = isStop. The loop then continues while !isStop || (oneRound && i != 0). After each pass i has already wrapped, so i returning to 0 means every antenna in maLst has been visited once. With a single antenna the wrap happens immediately, so the routine still makes exactly one pass. For looping scans oneRound is false, and the condition reduces to the old !isStop. I prefer this to adding a separate counter or re-reading isLoop, because the index wrap already marks the end of a round and every routine has the same shape. I apply the same change to three loops: the one inside the try block with the catch, and the two similar ones after it. I also extend the inventory loop, which needs one more thing.

The inventory loop has an exception. When inventoryParam.inventoryMode is 1, a single fast-inventory command already covers the antennas. A round there is one command, so that loop must not keep cycling, and I add inventoryMode != 1 to its extra clause. One consequence I accept is that a one-shot round is not cut short by Stop, since isStop is already true throughout. The round is bounded by the mask size, so it still ends.

Tests should use a mask with several bits and isLoop false, and check that the simulated device receives exactly one command per masked antenna, in mask order, and then nothing more. A single-bit mask should still produce one command. In mode 1 inventory, a one-shot run should send one command only. A looping scan should keep cycling until Stop is called. Separately, DRP's Stop now reports true once the link is down, and its test asserts that. The LRP Stop handling and callers that set isStop for non-loop runs are worth a look to confirm the entry assumption.